The web project's source files have built up stale using directives that nobody needs any more. In this file, several SolviRia namespaces are imported but no longer used. That clutter hides the real dependencies of each page and produces unused-import warnings. The imports should list only what the code actually uses.

This file currently imports SolviRia.FinalBuilderServer.Broker.Proxies, Security, Broker and ServerAPI.Types.Authentication alongside the namespaces it really needs, probably left over from earlier refactoring. I am tidying the whole web project. Other files at the same time are dropping unneeded imports, adding ones they now rely on, and moving to renamed permission and notification enum members. I am dropping those four directives here. Web.Classes, Management, ServerAPI, Licensing, the System.Web imports and the Color alias all stay.

The only risk is an extension method or a type that resolves only through one of the removed namespaces. A compiler warning for an unused import is a reasonable hint, but it is not proof. So the check is that the project still builds cleanly with no new unresolved names. Behaviour should not change at all, and no dedicated test is needed beyond a successful build and a quick run of the existing page tests, if there are any.